The main scene controller still calls the old framework helpers. It uses HMSingleton for the message manager, the loader manager and the fight context. It uses UnityMore to add components, FrameWork.UIEventType for UI events, and Msg.SCC plus RankMainPageTogEnum for message codes and rank types. The rest of the client is moving to the unified singleton, event and message-code definitions, so this file should do the same. The goal is that it builds against the new definitions and keeps exactly the same behaviour in town loading, battle entry, ladder transfer, returning from battle and guild or legion notifications.

Right now Logic_Main reaches its managers through HMSingleton<MsgManager>, HMSingleton<LoaderManager> and HMSingleton<FightContextVO>. It adds Tool_CanvasScaler and Tool_CameraFlow through UnityMore.GetOrAddComponent. It registers for and switches on Msg.SCC constants: SGCScene_Load, SGCFight_Enter, SGCLegionInvite, SGCFightCompareReq and SCC_GuildAward. It raises FrameWork.UIEventType.BackTown and BattleTransfer. In FightEnter it already uses SingletonGeneric<ResMan>, so the file currently mixes two singleton styles. Sibling files such as Battlefield, UI_PlotTalking, UI_HeroRecruit and UI_Bag_RuneCompound are moving to SingletonGeneric, TweenHelper, UIDefine events and MsgCode in the same pass, so this file has to follow or it stops matching them.

The main risk is identity, not syntax. The singleton swap is only correct if SingletonGeneric<MsgManager>.Instance is the same object that other code uses to deliver packets and to Clear in OnDestroy. The same holds for FightContextVO: EnterFight in FightEnter and the IsFighting gate in MsgCallBack must see the same instance that Battlefield and UI_PlotTalking read. If even one file kept HMSingleton, fight state would split in two, so I should still check that no HMSingleton use remains anywhere.

The event mapping needs care. BackTown becomes UIDefine.Event_SceneProgressSmoonthClose. Battlefield also changes its OnFightLoadComplete dispatch to that same event. So both "load finished" and "back in town" now fire one smooth-close event, and I want to confirm its listener only closes the progress screen and does nothing specific to battles. BattleTransfer becomes Event_OpenBattleFieldScene and keeps fightCVO as its argument on both paths: the direct non-ladder path and the one-second delayed ladder path.

For the message codes, the values behind MsgCode.SC_SCENE_LOADED, S_FIGHT_ENTER, S_LEGION_INVITE, S_FIGHT_COMPARE_REQ and SC_GUILD_AWARD must match the old Msg.SCC values. MsgCallBack casts pack.Code to short and switches on these names, so a wrong value would silently drop the callback. The constants also need to be compile-time shorts, or at least usable as case labels. Registration and dispatch both use the new names, so they stay in step with each other.

The IsFighting early return still sits after the scene-load and fight-enter switch. That ordering stays as is: legion invites, compare requests and guild awards are still ignored during a fight. RankMainPageTogEnum.Ladder becomes RankType.Ladder. I need to check that GetRankDate takes the new enum and that its Ladder value keys the same entry, because RefreshRankInfoRequestTime__AfterFight depends on finding that entry.

A test should load the town and confirm ScenceLoad runs. It should enter a normal fight and check the battlefield scene opens at once. For a ladder match it should check that UI_Ladder opens, the battle scene follows after the delay, and the ladder rank refresh fires. Returning from battle should close the progress screen exactly once. Finally, a legion invite sent during a fight should be ignored, and the same invite sent in town should be handled.